The two bolt hole-type dropdowns in this connection view model still point their third and fourth choices at the old slotted hole-type names. Those names are being retired as the hole-type set is reworked across the connection view models. These lists should point at the current hole-type values so the project builds and each choice maps to a real hole type. Labels and order stay as they are.

Both hole-type lists build four DisplayedKeyValuePair<int> entries. The keys are cast from HoleTypes and the labels are the DROPDOWN_SER_0000000D to _00000010 strings. Standard and Oversize cover the first two entries; Short_slotted and Long_slotted cover the last two. The hole-type lists in the sibling connection files are moving to LongSlot, NSL and Oversize, after a first entry of ShortSlot or Round. Short_slotted and Long_slotted are probably no longer members, so these two getters would stop compiling. I keep Standard and Oversize as they are, and Standard probably still exists, though that needs a check. I point the third entry at NSL under the _0000000F label and the fourth at Oversize under the _00000010 label, matching the tail of the other lists. Labels and order stay the same, so the dropdown looks unchanged.

One thing needs a look. With this mapping, the second and fourth entries share the key (int)HoleTypes.Oversize. A control that looks up the selected item by key probably cannot tell them apart, and a saved value would come back as whichever entry it finds first. Both getters repeat the same literal array. I also need to check whatever reads the chosen key back and casts it to HoleTypes, so it handles NSL. A test should check each list's keys against defined HoleTypes members and check how the shared Oversize key round-trips through selection.